Every generated property accessor in the garmeno.uml classes passes `(IModelElement)this` to `Reader.GetProperty` and `Writer.SetProperty`. The cast adds noise to a lot of near-identical code and makes the accessors harder to read and review. The accessors should pass the element itself without the redundant cast, and getter and setter behaviour must stay exactly as it is now.

The accessors for `classifier` and `result` read through `Reader.GetProperty<IModelElement>((IModelElement)this, ...)` and write through `Writer.SetProperty<IModelElement>((IModelElement)this, ..., value, validate)`. Each one first throws NotSupportedException when no reader or writer is attached. The same pattern repeats in the other classes I'm touching: `signal`, `setting`, `result`, `operation`, `decisionInput` and `changeExpression`. These classes already implement the element interfaces that the reader and writer take, so the cast looks redundant. It's just noise. I drop it and pass `this` directly. The null checks, property-name strings, generic type arguments and the `validate ? validateResult : true` return all stay as they are.

Before I do this I still need to confirm a few things. Each class must really be convertible to `IModelElement`, probably through its base class. `GetProperty` and `SetProperty` must take that type or something compatible with it. No overload may exist that would bind differently once the argument's static type becomes the concrete class. If overload resolution shifted, dropping the cast would quietly change which method gets called, and a plain build would not catch it. A test should check that each getter and setter still forwards the same object and property name, and that both still throw when Reader or Writer is null.